The scene scripts keep writing `.gameObject` on references that are probably already GameObjects, such as the block and tree containers in the scenario generator. It reads as if a conversion were needed and makes the code noisier. Remove the redundant hop everywhere, with no change in behaviour.

In GeneradorEscenario, each generated block is parented with `bloque.transform.parent = contenedor_bloques_entorno.gameObject.transform`, and the same pattern is used for trees and shrubs with `contenedor_arboles`. If those containers are GameObjects, as seems likely, `.gameObject` just returns the object itself, so the hop adds noise and nothing else. Going straight to `.transform` gives the same Transform. It also works if a container turns out to be a Component, since Component exposes `transform` too. A null container fails the same way either way.

The same cleanup belongs in the other scripts, such as `muro.tag` in CreadorMuros and `musica_escena.activeSelf` and `SetActive` in MenuAjustes_Y_Pausa. The remaining scripts still need a look for the same pattern. A test should confirm that blocks end up under the environment container and that trees and shrubs end up under `contenedor_arboles` after generation, and that positions and random scales are unaffected.